The test recorder's null device plays every sound instantly, so the sound tests never actually have a sound still playing while others are queued. The cancel test therefore needs its own piped recording. I want one recorder for every test under which a long sound really takes time, so queueing, cancelling and overlapping announcements are genuinely exercised.

Right now `Record(dir, file)` points ALSA's default device at a file plugin whose slave is `null`. A plain path gives one recording per sound, and a path starting with "|" is piped to a command instead. With a plain path, nothing blocks, so each sound ends as soon as its data is written. The ordering test and the flight test then only check sequencing of sounds that never overlap. `CancelAllStopsTheRest` gets around this with its own "|sleep 2; cat >> …" listener, and it inspects that file directly rather than going through `Played`.

I'd rather make the delay part of the recorder itself. The default device still records each sound to `rec.raw`, `rec.raw.0001` and so on in `dir`. Its slave becomes a second file plugin that pipes to a listener that sleeps a second before draining, and then on to `null`. A short sound should fit in the pipe's buffer and finish at once. A sound bigger than the buffer, such as the 300000-byte one, blocks until the listener starts, so it plays for about a second. That makes the file parameter unnecessary, and every call site drops it.

The tests should pin down three things. Order must hold when the first sound is long. After `cancelAll` during a long sound, exactly one recording must exist, containing 0x30. And in the flight test, a long final approach call must still be playing when the landing happens.